The travel-distance calculation between villages fails when the destination village has no parish (regionID is negative). It indexes the region list with that negative ID before the "no region" check can return zero. Villages without a region should simply yield zero distance, not crash.

Right now the method reads curParishID from villageList[villageID].regionID. On the very next line it looks up regionList[curParishID].capitalVillage to get toVillageID. Only after that does it check whether fromParishID equals curParishID or whether either ID is below zero. So a destination village with a negative regionID indexes regionList with a negative value. That lookup probably throws before the guard clause ever runs. The comment already states the intent: villages without a region cost no distance. The only problem is ordering.

The smallest fix is to move the toVillageID lookup below the guard. That way regionList is only touched once both parish IDs are known to be non-negative and different. This matches how startPos is already fetched after the check, and the guard's logic stays the same. A test should cover a destination village with regionID -1 and expect zero with no exception. A second test should cover two villages in different parishes and confirm the distance is unchanged.